The default-override and sub-model code in this Storage class calls members with unclear one-letter names: collection.b, collection.A, item.A and GetQueryHelper().D. Nobody can tell from the call site what is read, what is applied, or what happens to a definition when a sub-model is removed. That makes the override snapshot and restore logic hard to review or change safely. These calls should use names that say what they do. Behaviour should stay the same, except that removing a sub-model must still leave alone any definition that a node of the owner refers to.

Today, when a property has no matching row, the snapshot code decides isOverridden by comparing collection.b(connectorModelInstance.propertyGroup.CyU) against collection.ejP. The override value is then captured with collection.A(defDesign, null), and the same call shape with defaultDesign is used for the node default. Restoring defaults uses item.A(overrideInitialDefault, instanceDefaultValue). RemoveSubModel drops the model from explicitlySelectedObjects and then calls GetQueryHelper().D(model). None of these names says what it does. Alongside this work, the handler in the query helper that detaches a definition is getting a public entry point, ReleaseDefinition. It returns early when any of the owner's Nodes still has that definition as its NodeReference, or when the owner still holds it as a sub-model. OnDefinitionChanged now delegates to it.

I point each call at its descriptive counterpart. The default comparison reads the string through the property definition with BU().GetDefaultString, and all three A calls become ApplyInitialPropertyValues with the same arguments, so the snapshot tuples and the swapped Item1/Item2 handling stay as they are. I still need to check that BU().GetDefaultString gives exactly what collection.b gave for the same rules argument, because isOverridden drives everything after it. RemoveSubModel calls ReleaseDefinition directly rather than going through OnDefinitionChanged. That avoids faking an event sender, and it makes the keep-if-referenced rule explicit at the call site.

Order matters in RemoveSubModel. The model has to leave explicitlySelectedObjects before the release. Otherwise ContainsSubModel probably still reports true and nothing gets detached; how ContainsSubModel is implemented still needs a look. Tests should pin two cases. Removing a sub-model that no node references detaches its definition. Removing one that a node still points to keeps it attached. A snapshot-then-RestoreDefaults round trip should also give the same instance defaults as before.